The custom cell-drawing code in this popup form's grid handlers casts `imageSizeX` to `int` every time it builds the text rectangle, in three separate places. The casts add noise and suggest the value has some other type, which misleads whoever reads or maintains the painting code. The wanted result is the same text layout, written without needless casts, as part of a wider tidy-up of redundant casts across the application. Drawing must look the same.

In three custom-draw handlers in this popup form, the text rectangle is built from `e.Bounds`. The X position is moved right by `imageSizeX` and the width is reduced by the same amount, so the text clears the icon drawn at `st`. `e.Appearance.DrawString` then paints into that rectangle, and `e.Handled` is set. Each use of `imageSizeX` is wrapped in `(int)`. If `imageSizeX` is already an `int`, which is probably the case, the cast converts nothing. It only makes the reader wonder whether a float is being truncated. I will drop the cast in all three places so the pattern stays the same throughout the file. This matches the redundant-cast cleanup being done elsewhere, in the date formatting, `recvLen`, `getStateString`, and `initObj`.

Before I do this, I need to confirm how `imageSizeX` is declared in each handler. `Rectangle`'s constructor takes `int`s. If the variable turns out to be `float`, `double`, or `long`, the cast is doing real work, and removing it will break the build. In that case the right fix is to declare the variable as `int`, not to keep the casts. If it is an `int`, behaviour is the same: both the offset and the width reduction keep their current values, including for rows with no image. A test can compare the rendered text rectangle, or a screenshot of the grid, for rows with and without an icon before and after the change, and check that the text position is identical.